Two gaps in the stage tests hide real breakage. A hero's passive skills are meant to shorten active skill cool times, but nothing checks this, and the HUD test accepts any cool time value. The friend-help test only uses a friend of the first class and stops once the friend is called in. It never checks that a friend of another class can actually fight. Passive skills should take effect when a stage opens, and a friend of another class (a Siren) should be able to clear the wave with normal attacks before its help time runs out.

Today ASkillButtonStartsItsCoolTime starts the first stage, presses the first skill button and waits a second. It then checks that the button is disabled and that Text_CoolTime has some quoted text. Any number passes, including one that ignores the hero's passive skills. AFriendsHelpBringsTheFriendIntoTheStage makes the friend with CharacterIndex 1 and costume 1000. It presses the friend button and checks that the helper becomes an active HERO. It never lets the friend fight, so a friend whose deck or class breaks combat would still pass.

When I trace passive setup, InitPassiveSkill_Skill_Item uses _skillSlot, _processe and _baseObject, which Start fills in. The skill slot's init calls it while building its slots. When nothing has to be loaded, that happens before Start, so those fields are still null and the passive skills never apply. I will have the method look up those three components itself. Reordering Start against the slot init would be fragile, because the order depends on whether anything is loaded. A plain GetComponent is cheap and gives the same result whichever runs first.

The friend path has a second weak spot. CalcHealthForSkill, CalcAttackForSkill and CalcDefenceForSkill read the fields of the SkillInfoData they are given with no null check. A friend of another class probably reaches them with a skill index that has no data. The helper's stats then throw, and it cannot fight. I will make these three return 0 for a null entry rather than guard every caller, since a missing skill adding nothing to a stat is the sensible meaning.

For the cool time test I want a known number. The test data has no passive that touches cool time, so the test adds one itself. It puts a Focus spell row into SPELL_INFO through SetData: a passive, percent-based spell aimed at Justice skills. It then points skill 10201's Passive01_Spell_Index at it with Passive01_Value 20. All of this must happen before Start is pressed, so the passive is in place when the hero's slots are built. The comment says Strike's cool time is 5 s. A 20% cut gives 4 s, and after a one-second wait the text should read "3". Without the cut it would read "4", so the exact value pins down that the passive applied. I should check that the seconds shown round the way I expect.

For the friend test the friend becomes a Siren. I get the index from DataManager.inst.GetCharacterIndex(eCharacterType.Siren) rather than hard-coding it, and use costume 2000. Before calling the friend in, I switch Toggle_AutoSkill off through the walker. Then the friend can only use normal attacks, and a skill-only path cannot clear the wave for it. After checking that the button is disabled, the test waits for Button_Main on UI_Panel_StageResultClear, which means the wave was cleared. The last check is that the helper is an active HERO when the stage ends. If the friend's time ran out first, or its stats threw, the result panel would not appear and the wait would fail.

Beyond these, other files change alongside. IsEqualShowGroupPopupData now checks whether a package popup other than the given type already shows the group. That is unrelated to these stage tests, and I leave it to its own checks.